The Mac host does not yet act on gateway requests. When a gateway asks to let a user in, nothing prompts the local user or records a session. Ending every session, or stopping sharing for one context, only clears local state and never tells the gateways. Gateways then keep sessions open that the host has already dropped. The host should answer connect requests: let the user in directly when no permission is required, otherwise ask the local user. Users it admits should appear in the active users window. Ending sessions should be reported to the gateways, and a gateway's own disconnects or withdrawn requests should be honoured.

Right now `TerminateConnection` only calls `ActiveUsers.Instance.Clear()`, and `StopSharing` removes the settings context and possibly quits. That is the whole of it. The controller does not subscribe to `ConnectRequested` or `DisconnectReceived` on `Services.pha`, so a gateway asking to admit a user gets no answer from this code. Nothing knows which gateway a given active user came through. So when the host ends a session it has no way to tell anyone, and local state and gateway state drift apart.

I need a map from each `ActiveUserRecord` to its `GatewayConfig`. Sessions can then be selected per gateway or per settings context and ended properly. One private helper, `EndSession`, removes the record from the map and from `ActiveUsers`, then awaits `SendDisconnect` with the user's authenticated name. `TerminateConnection` runs it for every record. I still need to check that enumerating `ActiveUsers.Instance.Records` while `EndSession` removes entries is sound. `StopSharing` runs it only for sessions whose gateway's `SettingsContext` matches, and it must do so before `RemoveContext`. Removing the context closes its gateway connections, so a disconnect sent afterwards would have nowhere to go. That is why `StopSharing` becomes `async void` and awaits each `EndSession`. Callers still see a void method, but the context is removed only after every disconnect has gone out.

For connect requests, the handler returns a `Task<bool>`. With permission set to ptNone it admits the user directly. Otherwise it asks. When the user is admitted, it builds a record holding the name, address and gateway name, with `msRCONTROL_CONNECT` if control was asked for. It then stores the record in the map, adds it to `ActiveUsers` and shows the active users window. I keep one permission prompt per gateway rather than opening a window per request. Several users arriving through the same gateway are added to the open prompt's message, and every pending request awaits the same "closed" task. The prompt's timeout is `GrantTime` for ptGranted and `RequestTime` otherwise. The existing ask-dialog code already brings its window to the front. I pull that pattern into a small `ShowInFront` helper for the new prompt, so it gets the same treatment without a modal loop.

The main edge case is a gateway withdrawing a request while the prompt is open. `OnDisconnectReceived` removes that user from the prompt's list and from its message. When the prompt closes, the answer is granted only if the controller says `Granted` and the user is still in the list. So a withdrawn user is never admitted, even if the local user clicks allow. The same handler also drops any live session from that gateway for that user name. When the window closes, its entry is taken out of the prompt map, so a later request opens a fresh prompt.

The comment says the service raises its events on the main thread, so I rely on that and do no locking on the two dictionaries. If that assumption is wrong, these maps will need protection. The constructor that subscribes to the events is private, which probably fits how the controller is created as a single instance; that needs confirming. Records are dictionary keys, so they should keep reference identity.

Tests should pin down several things. With ptNone, a request returns true and adds exactly one active user. Two requests from one gateway share one prompt and both get its answer. A request withdrawn before the prompt closes returns false even when permission is granted. `StopSharing` sends disconnects only for that context's sessions and does so before the context is removed. `TerminateConnection` sends one disconnect per active user. A gateway disconnect removes only that gateway's matching record.